The typed enumerators in the WMS capabilities wrappers all do the same job: wrap an inner enumerator and hand back a typed wrapper for each XML node. Yet they derive from several different base classes with unclear names, and each reads the current item through a different accessor. In this file, the enumerators for anyType, doubleType, positiveIntegerType and stringType use an unqualified NodeEnumerator and an InnerCurrent accessor. I want every typed enumerator to share one clearly named base in the WmsXml.Xml namespace and one accessor, so the code is easy to read and to maintain. What callers see during enumeration must not change.

In this file, each nested Enumerator (for anyType, doubleType, positiveIntegerType and stringType) inherits from a NodeEnumerator named without qualification. Its Current getter casts InnerCurrent() to XmlNode and wraps the result in a new instance of the outer type. Sibling wrappers do the same work through other bases. Some derive from a class named e and call cb(). Others use WmsXml.Xml.TypeEnumerator and read nav.Current. OnlineResourceType's enumerator is called be, derives from TypeBase.IterComplexType_, and other types reference it by that name. There is no single contract, which makes these classes hard to follow.

I am moving all of them onto WmsXml.Xml.NodeEnumerator and reading the item through CurrentNode(). Here I write the full namespace instead of relying on the bare name. The unqualified NodeEnumerator resolves from inside capabilities_1_3_0.xs, and it is probably not clear to a reader which class it means. Qualifying the name means every wrapper in every namespace visibly points at the same base. I also prefer one shared base over small per-namespace shims, because shims would keep the scattered names alive.

The behaviour of Current has to stay exactly as it is. Every read builds a fresh wrapper over the same node, and the direct cast to XmlNode still throws InvalidCastException if the inner enumerator yields anything else. Both stay as they are in each type. The constructors keep taking a System.Collections.IEnumerator and passing it to the base. I am assuming the new base delegates MoveNext and Reset to the inner enumerator the way the old bases probably did, and I still need to confirm that.

Beyond this file, I need to switch the other wrappers to the new base. The be, af, ah and ai classes get renamed to Enumerator, and call sites such as the OnlineResourceType.be references in GetType and FeatureListURLType need updating. After that I have to search for any remaining uses of e, cb, TypeEnumerator, IterComplexType_ and InnerCurrent, and remove the old bases once nothing uses them. A test should enumerate a small node list through one of these enumerators and check several things: the typed wrappers come back in order, two reads of Current give distinct objects over the same node, a non-XmlNode item throws InvalidCastException, and Reset allows a second pass.